The rival flags for Hinnerk and Hein are placed too high. Each should mark the mat height plus that rival's jump height. Right now they also carry two extra half-heights of Cyralia's sprite, so the flags misstate how high the rivals jumped.

When the rival jump heights are rolled (heinJumpHeight comes from Random.Range(23, 43)), the code sets this.extentY from cyraliaSpine.bounds.extents.y. It then places fahneHinnerk and fahneHein at tuch's y plus extentY, plus the jump height, plus extentY again. Each flag therefore ends up twice Cyralia's vertical half-extent above where it should be. The old comment says the intent was to mirror where Cyralia's flag would land after the same rise. Her own measurement probably works differently, so the rival flags end up out of line with it.

I'll drop the early assignment and leave extentY at its default until prepare sets it later. The position formula then reduces to mat plus jump height. I'm not rewriting the expression itself. I'll replace the comment so it explains why extentY is zero at this point. One caveat needs a look: if this block can run again after prepare has already set extentY, the offset comes back. A test should check that each flag's y equals tuch.transform.position.y plus the rival's jump height.